The pixel-decoding code in the renderer is hard to read because its local buffers have names that say nothing about what they hold: temp, dat, temp1, temp2, saveData. In one place, dicomRawData2 holds the raw frame while dicomRawData holds the flipped copy, which is backwards from what the names suggest. Anyone checking the row flip or the 16-bit conversion has to trace each buffer by hand. I want these locals to have names that describe their contents, used the same way in every renderer path that decodes a frame. Rendering output must not change.

UpdateDicomData builds a DicomPixelData from the dataset, takes frame 0 and reads its bytes into rawData. It then allocates a byte buffer, sized through GetFrameLength, which throws when the frame is too short. A Parallel.For copies each source row i into row height - i - 1 of that buffer. The flipped buffer then feeds one of four paths. Colour or 8-bit data is widened byte by byte. PT data goes through a ushort array and is cast to short. Other unsigned data goes through a ushort array with rescaleSlope and rescaleIntercept applied. Signed data is block-copied straight into the short array.

The problem is naming. The wrapper is called temp, the frame dat, the flipped buffer saveData, and the ushort staging array temp1. Create3dDiocmData uses temp, dat, temp1 and temp2 for the same roles. The other renderer method is worse: it calls the raw frame dicomRawData2 and the flipped buffer dicomRawData. Reading any of these, I cannot tell which array is already bottom-up without following the BlockCopy arguments.

I will rename by role, using one set of names in all three places. The wrapper becomes pixelData and the frame becomes frame. The decoded bytes are rawData, or dicomRawData where that name already stands alone. The row-reversed buffer becomes bottomUpData, and the ushort staging array becomes unsignedData. I considered also pulling the flip and the conversion into one shared helper, because the three bodies are nearly identical. I am not doing that here. The copies do not agree: in Create3dDiocmData the PT branch subtracts 32768, while the other two cast directly. Merging them would force a behaviour decision that should be made and reviewed on its own. A pure rename keeps this change easy to review, and that difference still needs a separate look.

The edge cases are the things a rename could quietly break. Every BlockCopy must keep its source and destination in the same order. The Parallel.For bounds must still use the length of the same array as before, now called bottomUpData.Length or unsignedData.Length. In the third file, the raw and flipped names swap meaning, so I have to check each use of the old dicomRawData and dicomRawData2 individually rather than replace text blindly. The lambda parameters i and j stay as they are. The existing comments about the frame-length check, the row example and the unchecked cast still hold under the new names.

Besides UpdateDicomData, Create3dDiocmData and the two decode paths in the third file need the same treatment. The second method there, around its own flip, starts with the same dicomRawData2 name and should follow suit. None of these are public names, so no callers change.

Tests should show that output is identical. For a small frame with height above one, the first source row should land in the last destination row. For 8-bit input, values should stay within 0 to 255. For PT 16-bit input in UpdateDicomData, 40000 should come out as -25536. For unsigned non-PT input, slope and intercept should be applied. For signed input, values should be copied unchanged. A frame shorter than width*height*samples*step should still throw before any copy.